Ending the tutorial early, for example by skipping it or reaching its end while a step is still live, does not fully shut the tutorial down. Steps that were running keep reacting to the player. A delete step that was ended mid-drag can still log itself as completed when the player later deletes something, and a terrain step can still create its target marker on a later terrain drag. After the last step, the controller also keeps a reference to a finished step. Once the tutorial is complete, no step should react to input, and the completion event should be sent exactly once.

CompleteTutorial sends the Tutorial complete statistics event. It then disposes the current step and drains the queue, but only when `_steps.Count > 0`. That guard checks the wrong thing. When the current step is the last one, the queue is already empty, so `_currentStep` is never disposed. It also stays assigned after completion, so the controller still holds a step it should be done with. I'll guard on `_currentStep != null`, keep the existing dispose-and-dequeue loop, and set `_currentStep` to null afterwards. With that, "tutorial complete" always means "no step left to drive".

The step classes have a second problem. They subscribe to static events and don't give all of them back in Dispose. The terrain step removes its `InputController` handlers but leaves `BaseDragObject.OnStartDrag` and `DragController.OnMarkerDestroyed` attached. The delete step removes `OnStartDrag` but not `BaseDragObject.OnDestroyDragObject`. These events are static, so a disposed step keeps receiving them for the rest of the session. A later deletion reaches the old delete step's destroy handler, and it completes itself. A later terrain drag reaches the old terrain step, which probably sets up its `_marker` again. That is likely also how the complete event could go out a second time, if a late step completion feeds back into the controller. I'd still want to confirm that path. Either way, unsubscribing every handler the step registered is the fix.

The controller could instead ignore callbacks from steps that are no longer current. That would leave the dead steps alive through the static delegates, and each step's own logic would still run, marker creation included. Each Dispose should undo exactly what its setup subscribed to. I'll also check the other step types for the same pattern while I'm there, though I'm only changing the two I know are leaking.

Edge cases matter here. The delete step can be ended while its drag is in progress, after `OnStartDrag` has already fired. The destroy handler then still has to be detached, even though the step is partway through its flow. The terrain step can be ended before any drag has started, so its start-drag and marker-destroyed handlers must go no matter how far it got. Dispose should also stay harmless if it runs while the recycle bin listener or the tutorial window is already gone. The existing early return on a null `_tutorialWindow` in the terrain step comes after the new unsubscriptions, so that ordering is right.

For tests, the existing full playthrough already knows how to answer every step's hint. I'll pull its loop out into a helper that plays the shipped script until a given step id starts, or to the end when given null, and returns the controller. The original test keeps its assertions on top of that helper. One new test checks that `_currentStep` is null after a full run. Another stops at 17:DeleteObject, starts dragging the piece the step wants deleted, completes the tutorial, and then drops a red cube on the recycle bin. It asserts that "Complete step 17:DeleteObject" never appears and that the complete event is logged exactly once. A third stops at 21:SetTerrain, completes the tutorial, drags grass onto the step's target cell, and asserts the step's `_marker` stays null.

These tests read private fields by name, so they are tied to `_currentStep`, `_deleteObject`, `_targetIndex` and `_marker`. I accept that, because each test is about exactly that internal state.